The test harness starts each simulated game with a clean mod state. That covers the sign piece's registration guard and the world style check time. The new pool water visuals, though, keep cached copies of the ocean look and of each water style material in static state between games. A test therefore sees the previous game's materials and log lines, not what a fresh process would produce. Each game needs to start with those visual caches cleared.

Before starting the session, the Game setup uses reflection to reset two statics: Plugin._signRegistered and PoolStyles._nextWorldCheck. The DLL stays loaded across games while game time restarts at 0, so anything the mod caches statically survives into the next game. The new visuals code copies the game's ocean material and loads one material per WaterStyleOption. Without a reset, the second game in a run reuses those copies. Then assertions such as the log line about "using a copy of the game's ocean material 'water'", or "water style Tropical loaded", would only hold in whichever game ran first.

I call PoolWater.ResetLook(true) and loop ResetStyle over every value of the WaterStyleOption enum. I prefer that to poking private fields through reflection, because the cache layout belongs to PoolWater and it probably knows best how to dispose its copies. I still need to check what the boolean argument means. Looping over the enum covers every style, including any added later. A test should show that two games in a row each log the fresh material copy and end up with the expected material names.